Several of the game's screens and HUD pieces misbehave around unloading and edge values, and the end-to-end tests don't catch any of it. If the main menu background finishes its logo switch in the same frame the menu goes away, it tries to play a sound after its content is gone. A GiggaBeam bar drained past empty doesn't settle back to its normal idle size. Every load of the gameplay screen leaves another medal handler attached. The objective menu's texture is never freed. These need fixing and locking down with regression tests, because they only show up in long play sessions.

The end-to-end tests already drive the game from sign-in through the main menu, a wave of gameplay, quitting back to the menu, and the objective menu. None of them checks what is left behind. GameplayScreen adds OnMedalUp to the static MedalBar.MedalUp event on load. Its UnloadContent only stops the music and unloads content, so the handler survives each visit. The menu background tweens its cogs after base.Update. By then, in the frame the transition completes, the screen has already been removed and its content unloaded. So a switch that finishes in that frame reaches the switch sound with nothing loaded. The fixes go in those screens, and probably in GiggaBeamBar and ObjectiveMenuScreen too. These tests are what pin them down.

The menu race depends on timing, so waiting for it to happen naturally is unreliable. Instead I force the state just after selecting Play. I set switching to true, cogTween and transitionPosition to 0.99, then run 0.05 seconds. One update then both finishes the transition and would finish the switch. transitionPosition is declared on XNScreen rather than the background type, so the field-setting helper needs an optional declaring type. After the run, the background must be off the stack, and it must get there without throwing.

For the GiggaBeam bar, I fill it to 100 and subtract 125, which takes it below empty. The test checks that Energy clamps to 0 and that the private energy sprite's Scale is back to Vector2.One. That exercises the edge where the full-bar animation has to be undone.

For the medal event, the clean check is reflection. After quitting to the main menu, the compiler-generated private static MedalUp field on MedalBar should be null. That holds only if the unload removes exactly the handler it added, and only if nothing else is subscribed during this test. It's a bit fragile if another test leaves a subscription behind, so I'll keep it in the flow that owns the gameplay screen. Finally, once the objective menu has returned to the main menu, its texture field should report IsDisposed. I'll still need to check that ObjectiveMenuScreen holds that texture itself rather than through the shared content manager.